The main menu does not sign the player in with Facebook itself. The friends page reads the player's Facebook id and name from the stored prefs ("FacebookID" and "MyFBname"). They are only there if something else put them there first. The tests hide this by writing the id straight into the prefs. The menu should sign in with Facebook and keep the signed-in player's id and name. A friend challenge from the friends page should then carry that id, and the friendly match that follows should send that name to the opponent.

Today `MyFacebook.Start` reads "FacebookID" from `ObscuredPrefs` into `MyFBId`, and the friends page works from that value. In this class nothing signs the player in with Facebook or writes that key. The challenge tests cover the gap: `Challenge()` calls `ObscuredPrefs.SetString("FacebookID", "fb-me")` before loading "MainMenu". Because of that, the path a real player takes is never exercised. The same goes for the player's name, which the friendly match needs. It is probably read from "MyFBname" somewhere in the match code, but I still need to confirm where.

My plan is to have `MyFacebook` do the sign-in when the page comes up. In `Awake` it calls `FB.Init`. Once init is done, it logs in with read permission for "public_profile". If `FB.IsLoggedIn` is true, it asks the Graph API for "/me?fields=id,name". When that call returns without an error, it stores the id as "FacebookID" and the name as "MyFBname". I put this in `Awake` because `Start` already reads the pref. Doing it there keeps the sign-in next to the code that depends on it, and I don't need a separate bootstrap object. One thing needs a look: every step is a callback. In the tests this works only if the Facebook layer under the test engine answers within the frames `Challenge()` steps through. On a device, `Start` may run before the graph call returns.

For the edge cases, if the login is cancelled or fails, `FB.IsLoggedIn` is false and nothing is stored. If the graph call reports an error, nothing is overwritten either, so values left from an earlier session stay in place. I keep both keys together: they are written only when the whole profile comes back, so the id and the name can't get out of step.

The tests have to stop pretending. `Challenge()` should no longer seed the pref. Its summary should say the menu is loaded with the Facebook player it keeps. The unranked-match test sets the player the test engine signs in with, as `Settings.FacebookId = "fb-me"` and `Settings.FacebookName = "Anna"`. Those settings and the fake SDK that honours them are probably part of the test engine and still need to be wired up there. The test resets both to "" in a `finally`, so no later test inherits a signed-in player. The test for the cancelled challenge doesn't care how the id got there, so it keeps writing "FacebookID" itself inside its own body.

The unranked test should pin down the whole chain. UpdateOnline.php has to land with FacebookID "fb-me" and Online "1". UpdateGameMode.php has to land with GameRequest "fb-me" and GameMode "5". After the friendly match starts and the engine runs 0.4 seconds, the last message sent on `RealTimeService.Room` is decoded as UTF-8 and split on '/'. Its second field must be "Anna". That assertion is what proves the kept name reaches the opponent, not a name seeded by hand.

The rest of that test stays as it is: `EmptyGameMode.php` for the friend, `FriendlyMatchBool`, `GameVariant` going back to 0, and the unrated "/" score with "Score" left at 0. Those checks confirm the sign-in doesn't disturb the match flow.